On Mono, the grid's context menu in the person work name editor misbehaves. "コピー" copies nothing to the clipboard, so "貼り付け" cannot paste the copied cell. Also, any action run on a cell still in edit mode is undone when the edit ends. Both commands must work on Mono.

In MenuMain_ItemClicked the menu hides itself. For "コピー" it focuses GridMain and sends Ctrl+C with SendKeys, in both the row-selected branch and the cell branch. Mono's DataGridView does not copy on Ctrl+C, so the clipboard keeps whatever it held before. A second problem: after a left click and then a right click, Mono can leave the current cell in edit mode. The menu action writes its value, then the edit ends later and puts the pre-edit text back. The fix for that is to call GridMain.EndEdit() before dispatching on the item text, so the edit is committed first and nothing overwrites the action afterward.

For copying, I could try another key route, but placing GridMain.GetClipboardContent() on the clipboard with Clipboard.SetDataObject is direct and works the same in both branches. PersonWorkInput has the same SendKeys copy and needs the same treatment.

Tests should cover these points:
- Put a cell into edit mode with BeginEdit, run 色設定 or 削除 on it, then move to another cell, and check that the database values stay.
- Seed the clipboard with other text, run コピー on a cell, then 貼り付け on another cell, and check that the copied value lands there and not the seed text.